While dragging items to reorder them in the drag-reorder list view, the dashed insertion line is redrawn repeatedly. Each redraw leaks a Graphics and a Pen, so GDI handles pile up during long drags. The line should still look and behave the same.

Each time the insertion line is painted, the current code calls Graphics.FromHwnd on the control handle and builds a new Pen from NUIManager.Palette.ControlBorder with a dashed style. It then draws from x=2 to base.Width - 2 at lineY and never disposes either object. This runs on every drag-move update, so each call leaves a device context and a pen for the finalizer. That wastes GDI resources and can build up during a long drag. I could cache one Pen on the control. But that brings lifetime and theme-change questions, since the palette colour could change. Wrapping both objects in using blocks is simpler, and it scopes them to the single DrawLine call.

Nothing else has to change. The local left stays before the block, and the lineDrawn and lastLineRect handling and the invalidation of the old strip stay after it. The dash style must still be set inside the scope, before the draw. A test should check that repeated drags do not grow the process GDI object count, and that the dashed line still appears at the same position.